When a pause, start or stop order arrives for a download task whose runner has already finished or been stopped and unregistered, the download controller throws instead of ignoring it. For example, stopping a stream-data request and then pausing, starting or stopping that same task again logs an exception. Orders for a task with no live runner should do nothing, quietly.

Each of the three handlers in DownloadCtrlBase, for pause, start and stop, walks the task chain. The loop bound `i < 1` means it only ever reaches the first task. It looks up the runner with DownloadManager.Instance.GetDownloader(temptask.runnerid) and calls ChangeState on the result. The existing comment already admits that GetDownloader returns null for an unknown id, and ChangeState then throws. That is what happens once a runner has finished or been stopped and is gone from the manager. I can guard each ChangeState call with a null check and still advance temptask. A missing runner means there is nothing left to pause, start or stop, so skipping it is the right outcome, not an error to report. The start handler logs before the lookup result is used, so that log line can stay as it is. I will reword the comment to explain why null is expected.

For the test, I will stop a stream-data task, confirm it stays stopped, then send the pause, start and stop controller opcodes for it with logging turned on. The captured log must not contain "Exception". Several tests now need to capture the log this way, so a shared World helper that turns logging on and collects stderr is worth adding. The existing DownloadJobTests capture can move onto that helper too.